Callers that need to compare two FuzzyDatum values for order have to unwrap them by hand. They also cannot easily read a date from a record property that may hold either a FuzzyDatum or a plain DateTime?. Please make FuzzyDatum comparable with >= and <=, at the coarser of the two precisions, and provide one way to read such a property as a FuzzyDatum. Then date checks written against records stay short and consistent.

FuzzyDatum already has a check that date-before is not after date-after. It compares in the coarser of the two precisions, using grobereArt and kuerze, and warns with a wbMeldung if the check fails. There is no plain comparison that just returns a bool, though. Generic code working over record properties also has to deal with two storage forms: some properties hold a FuzzyDatum, others a DateTime?. I will add operator >= built on the same precision logic. It takes the coarser fuzzyArt of the two, truncates both datum values with kuerze, and compares the results. If either operand is null or has no datum, it returns false. That differs on purpose from the existing check, which treats a missing date as satisfied. A test should cover both: a missing date gives false here, but still passes the existing check. Operator <= just swaps the operands, so the two stay consistent.

C# requires operators in pairs, and >= together with <= is a valid pair, so I don't need < or >. For reading properties, parseDatum takes a PropertyInfo and a record. It returns a FuzzyDatum value unchanged, and otherwise casts the value as DateTime? through what is probably an existing conversion to a day-precise FuzzyDatum. Whether that conversion handles null should still be checked. Tests should pin down three cases: two dates in the same month compared at month precision count as both >= and <=, two days in different months do not, and a DateTime? property comes out day-precise.